The chart rendering method opens and closes with a paired call on `state.pwndr` whose name, `xqroi`, says nothing about what it does. Maintainers want that member to have a descriptive name, so the opening and closing pairing is readable and safe to edit.

Right now the method calls `state.pwndr.xqroi` twice. The first call comes just after the early-exit checks, with a value from `gtbbp.ljpln(85886)`. The last call ends the method, with a value from `gtbbp.ljpln(85842)`. Comments stress that the two calls belong together and that any new early return between them would skip the closing one. That warning is hard to act on when the name of the call is unclear. From how it is used, it probably updates a label format before and after the rendering work, so I am naming it `UpdateLabelFormat`.

I am renaming the member itself rather than adding a wrapper or alias beside it. A second name would leave `xqroi` in place for new code to keep calling. The rename has to reach the declaration on `pwndr`'s type and every other caller across the project. Both the hardware and software paths pass through these same two calls, so neither path needs separate handling. Behaviour should not change: same arguments, same order, same pairing. Any use of the member by name through reflection or string lookup still needs a look. A test should pin down that the renderer still makes the opening and closing calls in both rendering modes with the same two values.